Choosing a theme in the themes list throws, because redrawing the form rebuilds the list and the selection event fires with no item selected (index -1). Theme picking should just apply the theme and redraw. The form's redraw also never releases its Graphics object.

Today lbThemes_SelectedIndexChanged indexes Prefs.Themes with lbThemes.SelectedIndex and then calls DrawForm. DrawForm's rebuild of the list raises the same event with SelectedIndex at -1, so the lookup throws. The existing comment already warns about this. I could guard with a SelectedIndex >= 0 check, as the chord types list does. That would not help if the rebuild later reselects an item: the handler would assign the theme again and call DrawForm again from inside DrawForm. So I skip the handler entirely while _Updating is set. I still need to confirm that DrawForm sets and clears that flag around the rebuild. I'll also reword the comment to match.

Separately, DrawForm creates gfx on the bitmap and never disposes it. I dispose it once drawing ends, before the bitmap becomes backGround.Image. The bitmap itself must stay alive. The other forms get the same fix. A test should select a theme and check that Prefs.CurrentTheme changes without an exception.